Several SoundManager behaviours are broken. Requesting the BGM stop label leaves the current music playing instead of silencing it. The paused checks for ME and voice can never report a paused state. An asset bundle load that errors leaves the loading counters raised, so later loads may stall or be wrongly treated as still in progress. All three need fixing.

In the BGM play path, a label equal to bgmlabelStop just returns, and the comment even says it is ignored. That makes the stop label useless. Calling StopBGM() before returning gives it the expected meaning. The ME and voice "is paused" checks require IsPlayingME(label) or IsPlayingVoice(label) to be true while _isPlaying is false. Those probably contradict each other, because the playing check likely looks at _isPlaying itself, so the check never returns true. I'll test that a label is set (_label not null or empty) and that _isPlaying is false. When a label is passed, the earlier guard already requires it to match _label.

In the asset bundle load coroutine, the errorAssetBundle branch does a yield break without undoing the increments to _loadingPriorityHighNum and _loadingNum. I'll decrement both there. I still need to check that this branch always runs on the high-priority path, so the high counter can't go negative. Tests should cover four things: the stop label halts the BGM, a paused ME is reported as paused, a paused voice is reported as paused, and both counters return to zero after a failed bundle load.